Tests that need two test cities signed in to one shared player store each have to set the global service store root themselves, load the blobs, and then reset it in a finally block. This boilerplate is repeated and easy to get wrong. Loading a test blob into a given store should be a single call that always restores the global state afterwards.

In FranchiseTests, and also in FestivalTests, the test creates a store with HostRun.NewPlayerFolder and sets ServiceHost.StoreRoot to it. It then calls SavedCity.FromTestBlob twice and sets StoreRoot back to null in a finally block. The two loaded strings have to be declared before the try so they are still in scope after it. If a test forgets the finally, or resets StoreRoot in the wrong place, the global root leaks into later tests. I am moving the set-and-restore into an overload on SavedCity that takes the store and wraps the existing single-argument FromTestBlob. Callers then become one-line declarations.

Putting this in SavedCity keeps it next to the loader it wraps, and every test that shares a store gets it at once. Behaviour stays the same: StoreRoot is null after each call, including when loading throws. Each load now sets and clears the root on its own instead of once around both, which should not matter. A quick test could check that StoreRoot is null after a call, even on failure.